When a card UI is shown for a unit more than once, each time a new unit model is spawned under the character base without removing the previous one. Models pile up on top of each other. Only the current unit's model should be displayed.

Right now, when the content lot is a unit, the code loads the prefab from Resources by the unit's name and instantiates it under _characterBase. The result goes into a local variable, and no field keeps a reference to it. If the same card UI is reused for another unit, or refreshed, the earlier instance stays parented under _characterBase, so the models stack. I'll add a field that keeps the spawned icon. Before instantiating a new one, I destroy the old one if it exists, then store the new instance.

I could instead clear every child of _characterBase. That might also remove children that other code places there on purpose, which still needs a look, so tracking the one instance is narrower. Destroy is deferred until the end of the frame, so the old model is probably still around for that frame. That should be fine here. The card can also switch to a non-unit type, and then a previously spawned unit icon would probably remain; that path still needs checking. A test should set up the card for a unit twice and assert that _characterBase has exactly one spawned unit model afterwards.